Price lookups in the character select screen identify the chara-create unlock price by a bare numeric id (2386922948u), repeated in three places. Nobody reading it can tell which price it means, and a typo or a changed id could silently split the displayed price from the balance check. The screen should refer to this price by a readable, shared name, consistent with the rest of the codebase.

Right now the character select code calls PriceManager.GetPriceInfo with the literal 2386922948u twice. Once is when the create/buy button is active, to fill diamond_price_create_. The other is when the selected icon's CharaCreateIndex is at or beyond CharaCreateDataManager.CHARA_CREATE_DATA_NUM and the buy confirmation opens. It also passes the same literal to SaveDataManager.instance_.AddDiamondCheck to decide price_enough. All three must name the same price, but nothing ties them together except the magic number. The same pattern runs across the project: continue, life charge, key unlock, bonus stages and ad rewards. So I'm moving every such id to named constants in one definitions class, PriceLabelDef. Here this one becomes PRICE_CHARA_CREATE_UNLOCK.

I could add a local const in this class, like UNLOCK_KEY_PRICE_ID elsewhere. But a central definition keeps one source of truth shared across screens. It has to be a compile-time uint equal to the old value, so lookups and saved price tables behave exactly as before. A test should check that PRICE_CHARA_CREATE_UNLOCK equals 2386922948u. It should also check that GetPriceInfo and AddDiamondCheck still resolve the same entry for this screen.